ChannelEmailBase no longer builds against the reworked shared code. The plain `File` name is now ambiguous. The location value it sets on the data-management run command has changed. E-mail address validation is reached differently. Fetching embedded dynamic content from an e-mail template now yields a list rather than an array. The class needs to compile again while keeping its behaviour: copying import files with overwrite, running the data project remotely, flagging bad BCC addresses, and walking a template's dynamic content.

Today the class copies import files with `File.Copy` and overwrite set to true, and records each destination path in the replacement dictionary. It points `dmCommand.Location` at `Location.Nas`. It checks each BCC entry through `ContentHelper.IsEmailAddressValid`. It stores `GetEmbeddedObjects<DynamicContent>()` in a `DynamicContent[]?`. After the shared-code rework each of these breaks compilation. `File` probably now collides with another type of that name that a using brings in. The location enum now expects the remote member. `GetEmbeddedObjects` returns a `List<T>`.

My fixes are small. I fully qualify `System.IO.File.Copy` instead of adding a using alias, so the rest of the file's usings stay untouched. I switch the run command to `Location.Remote`. I call `IsEmailAddressValid(email)` unqualified, which probably resolves to a method the class can now reach directly; I still need to confirm which overload binds. I type the dynamic contents as `List<DynamicContent>?`. The existing null check and foreach keep working unchanged, so I don't convert back to an array. The BCC loop still skips blank entries produced by splitting on ';' before validating.

Other callers of `GetEmbeddedObjects` and of `Location.Nas` probably need the same adjustments and still need a look. Tests should pin down a few things. Copying onto an existing destination file still overwrites it. The data-management command carries the remote location. An invalid BCC address yields `TheBCCEmailAddressIsInvalid` while blank segments yield nothing. A template without dynamic content raises no issues.